The AC calibration record shows the wrong date: it uses the date of the previously fetched calibration data, not the AC data. It also appears for AC data meant for a different calibration role. The AC entry should show its own date, and only when it applies to the current role.

Right now, after fetching pdata_AC through GetCalibrationDataAC, the code calls UpdateRecord("AC", …) whenever pdata_AC is non-null. But it formats calData.CalibrationDate, and calData is the object left over from the earlier fetch, not the AC result. So the AC row shows another item's date, and it would throw if calData were null at that point. The fix is to read the date from pdata_AC.CalibrationDate. The Hz block that follows already resets calData and refills it from its own call, so only the AC branch needs the correction.

The AC branch also ignores pdata_AC.DataType. I'll accept 0x4f for any role, 0x46 only when Role is Factory, and 0x55 only for Customer or Domestic. Any other DataType leaves the record untouched. The other items in this method may need the same DataType check, which still needs a look. A test should check that the AC record shows pdata_AC's date, and that a 0x46 record is skipped for the Customer role.